Some code in the optimization routine and the CPU usage sampler carries clutter that only hurts readability. Step 3's critical-process audit wraps its status label in extra parentheses, and a CPU comment contains a half-finished arithmetic fragment. The wanted outcome is clean, readable code with no change in behavior.

In OptimizationService, step 3 ("Critical-process protection audit") builds its result tuple as Task.FromResult((("VERIFIED"), "...")). The parentheses around the "VERIFIED" string literal are redundant. The expression still produces a tuple of two strings, the same shape the other steps return, such as ("ANALYSIS", ...) in step 2. So nothing is broken. It just reads as if something special happened to that element. I'll drop the inner parentheses so it matches the sibling steps. The message text and the Step call stay untouched.

The CPU comment in SystemMonitorService has a stray "(1000 − 300... ) that is," aside. I'll collapse it into one clean sentence: kernel 600, user 400 and idle 700 give a total of 1000 with 300 busy, which is 30%. The calculation itself stays exactly as it is.

Both edits are cosmetic, so there is no new behavior to test. At most, I'll check that the build still succeeds and that step 3 still reports VERIFIED.